The async client's event backing fields are named only by number, such as cachedValue024 through cachedValue038. That says nothing about which event each one serves. Anyone reading or changing the raise sites has to trace each field back through its add/remove accessors to learn which completion notification it carries. A handler wired to the wrong field would go unnoticed. I want every backing field named after the operation it reports, such as the PLC info, cycle time, protection level, diagnostic buffer and DB reads. Subscribing, unsubscribing and raising must keep working exactly as they do now.

Right now each completion event in this part of the client has explicit add and remove accessors marked with MethodImplOptions.Synchronized. They use Delegate.Combine and Delegate.Remove on a private field named cachedValue024 through cachedValue038. The cast in each accessor gives the delegate type, for example AsyncPLCInfoEventHandler, AsyncSzlDataEventHandler or AsyncDBInfoEventHandler. The numbered name gives no other clue. So the only way to know that cachedValue034 belongs to the diagnostic-buffer entry count is to find the event that wraps it.

The cause is just naming. I'll give each field a name built from the operation plus "CompletedHandler". That gives readPLCInfoCompletedHandler, readCycleTimeCompletedHandler, readProtLevelCompletedHandler, readS7IdentCompletedHandler, readS7LEDCompletedHandler and getExtModuleInfoCompletedHandler. Then readSzlCompletedHandler, isPasswordReqCompletedHandler, setPasswordCompletedHandler and unSetPasswordCompletedHandler. Last come readDiagBufferEntrysCompletedHandler, readDiagBufferCompletedHandler, readDBCountCompletedHandler, readDBListCompletedHandler and readDBLenCompletedHandler. This matches the scheme already used for the connection events: connectedHandler, connectAbortedHandler, disconnectedHandler and connectionErrorOccuredHandler. It also matches the operation-state and start/stop handlers elsewhere in the client, so the whole class reads the same way. I'm keeping the existing spellings such as "Entrys" and "UnSet" so the field names line up with the operations they mirror.

I could instead collapse these into field-like events and let the compiler generate the storage. That would change the locking. The explicit accessors lock on the instance. Code nearby notes that outside code locking the client waits on the same lock, and compiler-generated accessors don't promise that. Keeping the accessors as they are and only renaming fields leaves add/remove exactly as it is. Combine still stacks a duplicate subscription so it fires once per subscription. Remove still drops only the last matching entry and leaves the field alone for a null or absent handler. I'm keeping the comments that say this.

The main risk is mapping a field to the wrong event. The compiler won't catch every such mistake. AsyncInt32EventHandler is used by three fields: password-required, diag-buffer entry count and DB count. AsyncEventHandler is used by both set and unset password. If two same-typed fields were swapped, it would still compile and would route callbacks to the wrong subscribers. So I'll name each field from the event whose accessors use it, and check each raise site against that event.

Other places must change too. The field declarations are probably in another partial part of the class. Each completion callback that tests a field for null and invokes it must use the new name. Those invocation sites still need a look so none keeps an old numbered reference. With partial classes, a leftover reference only builds if a field with the old name still exists somewhere, so I'll search for any remaining cachedValue names once the renames are done. Nothing public changes: event names and delegate types stay the same, so subscribers are unaffected.

A test should subscribe a distinct handler to each of these events and trigger each operation, or simulate its completion. It should check that only the matching handler runs. This matters most for the same-typed groups, such as DB count against diag-buffer entry count, and set password against unset password. It should also confirm that subscribing twice fires twice, and that removing once leaves one subscription.